When a villager picks a random building to walk to and every candidate is excluded (walls, mines, or the castle with building ID 1), the code indexes an empty list and throws. The villager should simply stay put in that case instead of crashing.

In NpcBhv, the method builds targetList from the buildings in list. It skips walls, mines and the building with Building_ID 1. Then it calls Random.Range(0, targetList.Count) and indexes targetList with the result. When the filtered list is empty, Range returns 0, and targetList[0] throws. The existing comment already says this. It can happen whenever a player owns only the castle, walls and mines, which is a plausible early-game state.

The simplest fix is to return right after the filtering loop when targetList.Count is 0, so the villager keeps its current position. I'll change the comment to describe the new behaviour. I don't want to fall back to the castle, since it is excluded on purpose. I should check whether the caller expects this method to always assign a destination. If it does, it may need to retry later. A test should cover a building list with only excluded types and confirm that no exception is thrown and the villager doesn't move.